Callbacks that go through the delayed path of LLAndroidCallback can stall or arrive far too late. This happens when game time is paused or slowed while an ad shows. Delayed callbacks should fire after the requested real-world delay, whatever the game's time scale is.

At present, a delay of zero or more starts DynamicInvokeCoroutine on HiveFoundation.Instance. That coroutine waits with WaitForSeconds(time), which counts scaled game time. While an ad is up the game's time stands still, so the coroutine never resumes until the game unpauses. The ad's own completion or close callbacks are then held back, even though they are what should drive the unpause. The fix is to wait with WaitForSecondsRealtime, which ignores Time.timeScale. I prefer that over special-casing a zero delay or temporarily restoring the time scale, because it keeps the immediate path and the scheduling shape unchanged.

The null check on ProxyCallback after the wait stays, since Setup may swap or clear the delegate in the meantime. I also update the header comment so it explains why real time is used. A test should set Time.timeScale to 0, schedule a callback with a small delay, and check that it still fires after that real time passes.